The link label placement combo box item in ArcGIS.Desktop.Intelligence.Controls refers to the placement enum through a partial namespace path, `Core.CIM.LinkChartLinkLabelPlacement`. That path depends on how namespace lookup resolves from inside `ArcGIS.Desktop`. It can break or become ambiguous if something named `Core` becomes visible along the way. The type reference should resolve to the ArcGIS CIM enum without ambiguity.

The `Value` property and the constructor parameter of `LinkChartLabelingLinkLabelPlacementItem` are typed as `Core.CIM.LinkChartLinkLabelPlacement`. The compiler finds `Core` by walking outward from the file-scoped namespace `ArcGIS.Desktop.Intelligence.Controls`, and today it probably lands on `ArcGIS.Core`. That is fragile. Any namespace or type called `Core` under `ArcGIS.Desktop`, or somewhere else on the lookup path, would capture the reference. The result would be a compile error or a binding to the wrong type.

I am spelling out the full `ArcGIS.Core.CIM.LinkChartLinkLabelPlacement` in both places. I considered a `using` directive or an alias, but that would add a file-level import just to cover one enum. The fully qualified name is the smaller change and matches the existing inline-qualified style. `global::` would be stricter still, but `ArcGIS.` is probably enough here. Behavior does not change: the item still stores the placement and passes `text` to `ComboBoxItem`. The check that matters is that the project compiles and that callers building these items still bind to the same enum. Other files using the `Core.` shorthand may need the same look.